In the Xoc Dia bet handler, a local named `transform` is set to `transChipMove`. It shadows the component's own `transform` property and is then passed to every player's `Bet` call. Anyone reading the method could easily think the layer's transform is the chip origin. The code should be clear about which transform the chips move from, with no change in behaviour.

Right now the method looks up `uiGate` from `xdGates[betType]` and then declares `Transform transform = transChipMove;`. That local hides the `transform` that `LGameXocDia` inherits as a Unity component. The local is handed to `uiUser.Bet`, `player.Bet` and `otherPlayer.Bet`. In the `otherPlayer` branch, `gOtherPlayer.transform` appears on the same line, so it is hard to tell at a glance which transform is which. Renaming the local is one option, but the alias adds nothing, because `transChipMove` is already a well-named field. I'll remove the local and pass `transChipMove` directly in all three calls. This is the same kind of naming cleanup being done in the Mau Binh and lobby layers.

The behaviour stays the same. The alias is assigned once in this method and only ever passed along. The chip values, the gate lookup, `CalculationChipCanUse` and the username branching are all unchanged. I should check that nothing later in this method refers to `transform` expecting the alias. After the change, such a reference would compile against the component's transform without any warning. A simple check is that chips still fly from the same origin for the local user, seated players and other players.